In BoostTrail, LoadContent and Update use locals named only `num`. This makes it hard to tell the animation grid size apart from the per-frame timestep. Give both locals names that say what they hold, matching the cleanup going on in other game objects, and leave behavior unchanged.

BoostTrail has two unrelated locals that are both called `num`. In LoadContent it is the integer 4, passed twice to InitAnim as the grid extents. In Update it is the frame step, `frameTime.GetStep() * lm`. That step advances currentStateTime, drives the spin through spinSpeed, and in STATE_IDLE scales by scaleSpeed. Anyone reading the spin or the scale growth has to trace back to see that `num` means time. I'll call the LoadContent value `gridEnd` and the Update value `step`. `step` matches the name used for the same expression in CatScorpBoss's Update, so the code reads the same across objects.

This is purely a rename. I won't turn gridEnd into a class constant or inline 4, because that is beyond a readability pass. Each name stays local to its method, so nothing outside has to change. No test should pick up a difference. If anything is checked, it is that the trail still spins, grows and fades exactly as before.